The inksearch wrappers pass magic numbers such as 801 and 0x012E0000 to Library.CreateObject and Library.SetProperty. Comments explain which enum member each literal stands for. If a native code changes, these literals and comments silently go stale. The wrappers should name the enum members directly, so the compiler keeps object-type and property codes in step.

Today UnstructuredInputIndexer.Create calls Library.CreateObject with 801, and a comment says it equals VO_INKSEARCH_T.VO_UnstructuredInputIndexer. ResetDisableMultipleLines passes unchecked((int) 0x012E0000), which the comment ties to VO_UNSTRUCTUREDINPUTINDEXER_PROP.VO_DISABLE_MULTIPLE_LINES. The enums already exist. The only thing linking a literal to its enum member is a comment, so the comment is what has to be kept right.

I'll cast the enum members to int at each call site, as in (int) VO_INKSEARCH_T.VO_UnstructuredInputIndexer. I'm keeping the cast rather than changing the Library signatures, because other callers probably rely on the int parameters. The unchecked wrapper was never needed, since 0x012E0000 fits in an int, so it goes. The comments that restate the numeric values go too. The note that the slim indexer passes the same property code stays.

The same pattern runs through the slim, structured, structured-slim, Finder and base indexer wrappers. They all need the same edit. Some files will need a using for com.prilatro.gardetix.impl.inksearch; I still need to check which ones already import that namespace. A test should confirm that each cast enum member equals the old literal, for example that VO_DISABLE_MULTIPLE_LINES equals 0x012E0000 and VO_UnstructuredInputIndexer equals 801, so the native calls behave exactly as before.